When the lookup for a shipment's transport details returns no row, or more than one, the user only sees warning GatWMS023068. Processing then carries on with zeroed values. Instead, after the warning the user should go back to shipment selection, so that nothing continues on data that is not valid.

Right now, after GetDataCwl.GetDatastore, I check ds.RowCount() != 1 and show Message.Warning("GatWMS023068"). Then I fall straight through to reading zpus_dopravy_zasilka, poradac_zasilek and zpus_dopravy_vydejka from row 0 with a default of 0. The comment says that with no row both transport methods read as 0, so the later question is never asked. With more than one row, row 0 is picked anyway, even though the warning has been shown. Either way the flow goes on as if _zasilka were properly loaded.

The fix is to return after the warning. I want that return to go to _VyberZasilky(), the shipment selection step, rather than simply ending the method, so that the user can pick again. I am assuming this method returns the same type as _VyberZasilky. The comment needs rewriting to match. A test should check that a result of zero rows and a result of two rows each raise the warning and land in shipment selection, that _zasilka.DopravaZasilka is not assigned, and that a single-row result behaves as it does today.